During the opening story, after the second party-setting step, the player gets starter crystals and gold, but this grant is not saved when the progress moves forward. If the game quits at that point, the rewards can be lost while the story still counts as advanced. Also, the party-select window keeps a story close handler attached after the first party setting, which can make the story logic fire again.

In the FIRST_PARTY_SETTING branch I set progress to PARTY_SETTING_NEXT, save, and start event 0. But StoryWindowClose stays subscribed to UI_PARTY_SELECT.main.OnClose. Every later close of that window can therefore re-enter the story handler, which is probably how a PARTY_SETTING_NEXT run happens at the wrong time. I'll unsubscribe StoryWindowClose at the start of that branch, so the handler runs once per intended step. A second close of the window should then not move the story forward.

In PARTY_SETTING_NEXT, SaveAll runs right after progress becomes SLIME_KING_END_CHECK. That is before the crystal and the 30000 gold are added to SaveLoad.MaterialData and before the first map is set up. A crash or quit after that save keeps the new progress but drops the rewards, and the step never runs again. So I'll move SaveAll to after the gold grant and item creation, before the gacha dialog, so progress and rewards land on disk together. A test should check that after this step the saved data holds both the new progress and the extra gold, and that a later party-select close does not re-run the story handler.